The trading-settings window's custom title bar fails when it is built a second time, for example after a template re-apply or reinitialization. The shared icon and close button are still attached to their old parent, so adding them again throws. The close click handler also stacks up. Building the title bar should be repeatable and leave one working close button.

The title-building code adds the `_imageIcon` and `_btnClose` fields into freshly created containers: the icon goes into `spTitle` and the close button into `gridTitle`. Both are fields that live longer than these containers. If this code runs again, each element still has its old `Parent`. WPF refuses to give an element a second logical parent, so the `Children.Add` call throws. On top of that, `_btnClose.Click += BtnCancel_Click` subscribes once more on every run, so one click would call the handler several times.

I detach each element first with `(x.Parent as Panel)?.Children.Remove(x)`. The old containers are panels here, a StackPanel and a Grid. The null-conditional covers the first run, where the parent is null. I also unsubscribe the handler before subscribing. That is harmless when nothing is attached yet and keeps exactly one subscription. I keep the fields and detach them instead of creating new controls, because other code probably refers to these fields. A test should build the title bar twice, check that no exception is thrown, and check that a single click calls `BtnCancel_Click` once.